The test files under the Tests namespaces carry `using` directives that nothing in them references. The compiler and IDE flag them as unnecessary, which adds warning noise and hides each file's real dependencies. The test sources should list only the namespaces they actually use.

The ABRIS test file imports System.Collections.Generic, System.Threading, ZenveNo.GeneralSuiteAndModuleInterface and ZenveNo.PrintWizard, and nothing in its body uses them. Other test files have the same kind of leftovers. TEOAE has unused Collections.Generic and PrintWizard imports. HIT has an unused System.Linq. Another file has System.Linq and the PdfSharp.Pdf and PdfSharp.Pdf.IO imports. These probably remain from earlier refactors. I am removing only the directives, not reorganising or sorting the rest, so the change stays minimal and easy to review.

The risk is extension methods or types that resolve through a namespace without looking used. Linq is the usual trap, which is why I keep System.Linq in ABRIS. Each removal needs the build to confirm nothing breaks. Test behaviour does not change, so there is nothing new to test. The existing tests only need to compile and still pass. The PdfSharp package reference may become unnecessary for the test project, but that needs a separate check before touching it.